The main-scene state file in Zaltanix.Zombies.States.MainScene carries a pile of using directives it no longer needs, such as Paths, Model.Buildings, FlyingObjects, Overlay.Json and a GridMeasures alias. They add noise and warnings. Trim the imports to what the file actually uses, without changing behaviour.

The file imports Zaltanix.Zombies.Paths, Zaltanix.Zombies.Model.Buildings, Zaltanix.Zombies.Utils.FlyingObjects and Zaltanix.Zombies.Utils.Overlay.Json. It also declares a GridMeasures alias pointing at Zaltanix.Zombies.Models.Global.GridMeasures. As far as I can tell, nothing in the state code still refers to them, so they are probably leftovers from earlier refactors. Related cleanups elsewhere remove similar stale usings and move locomotion checks to AdvancedLocomotion.EState.Idle. Tidying this file keeps it consistent with those cleanups and removes compiler and IDE unused-import warnings.

I keep the imports that are still needed: DG.Tweening, the Rooms models, Behaviours.States, Input.Events, UnityEngine, Zenject and the BaseCampDoorsSystem alias. I also leave the namespace as it is. I could instead fully qualify types or reorder the imports, but only deleting dead lines keeps the change minimal. The main risk is an extension method or an alias-only reference that looks unused but isn't, so I need to check for any remaining GridMeasures or FlyingObjects uses. A successful compile with no behaviour difference is the real test. No runtime test is needed.